When the grass car gets a new load, it refills the stack it is already showing from an earlier trip, so it takes more grass from storage than it can show. Also, unlocking a new breeding pen while the car is busy disturbs the run it is on. Loading should fill only the empty stacks, and a busy car should finish its current trip.

The loading loop starts at `_stackProgress`. The stack at that index can still be active from a previous trip, so the car loads it a second time. Each pass calls `DataManager.Instance.GetGrassByUnit(singleAmount)`, so grass leaves storage for a stack that is already filled. I will start the loop one index higher when `_stackTrans[_stackProgress]` is active, and keep `_stackProgress` as the start when it is not. Changing how `_stackProgress` is counted would have been the other route, but other code probably reads that value, so I leave it alone. I still need to check that `_stackProgress` can never equal `StackCapacity` at this point, because that index would be out of range.

`OnNewBreedingUnlock` returns early today only when storage is empty. It should also return when `_currentStatus` is anything other than `WorkingStatus.Wait`, so a busy car keeps its current run and serves the new pen's unload point on its next trip. `GrassStackCtrl` also has to show the pieces that a large jump skips, not only the top one. Otherwise the "still shown" check does not match what the car actually holds. The test should add stock, unlock a pen while the car is Loading, and assert that the status stays Loading. It should check that only the stacks above the shown one are filled, so the carried total comes to 3200. On quit, carried plus remaining stock should go back to storage.